The read-only inspectable attribute and the fixed-size array attribute cannot take the usual label, tooltip and order that every other inspectable member accepts. Read-only fields therefore show up without a proper caption or tooltip, and fixed-size arrays are not treated as inspectable members at all. There is also no way to mark a list whose add and remove actions run custom static methods. Users want to label, describe and order these members like any other, and to declare a list with custom add/remove behaviour.

Right now InspectableReadOnlyAttribute derives from InspectableAttribute but only has the implicit parameterless constructor, so in attribute syntax there is no way to pass a label, tooltip or order through to the base. InspectableFixedSizeArrayAttribute derives from plain Attribute. It carries only AllowReorder, defaulting to true, so it has no label or ordering, and code that looks for InspectableAttribute probably misses it.

I give the read-only attribute a constructor that forwards to the base constructor, with tooltip and order optional, and I keep a parameterless one so existing bare usages still compile. The fixed-size array attribute moves under InspectableAttribute, keeps its parameterless form, and gains a constructor that takes label, tooltip, allowReorder and order. The list with custom add/remove gets its own attribute. Attribute arguments must be compile-time constants, so a delegate cannot be passed. Instead each function is an object array holding the declaring type and the method name, resolved later by reflection. Its AllowReorder has no initializer, so it defaults to false, unlike the fixed-size one.

Other code has to change with this. Wherever the inspector collects InspectableAttribute members, a fixed-size array will now match, and I need to check for double handling or an order-of-checks problem. The inspector also needs a path that resolves and invokes the add/remove methods and handles a missing type or method. Tests should cover these points: labels and tooltips reach the UI for read-only and fixed-size members, ordering is respected, the add/remove methods actually run, and a bad method spec fails cleanly.